When a door's key is missing mid-game and the purchase screen opens, the game keeps running behind it. Enemies keep moving and the player can lose health while deciding whether to buy. The game should stand still until the purchase screen closes, however it is closed.

Right now PauseGame("Purchase") only calls AudioManager.instance.PauseSound(). It leaves gameOn true on purpose, so the world's key markers update when a key arrives. Nothing else stops, so enemies and damage go on while the screen is up. Stopping time with Time.timeScale = 0 freezes movement and timers and still keeps gameOn true, so the markers behave as before.

The harder part is resuming. The screen can close through several buttons or a completed purchase, and I'd rather not hunt down each path. So Update checks each frame: if timeScale is 0 and purchaseScreen is no longer active, it sets timeScale back to 1. Update still runs at timeScale 0, so this works. The check assumes nothing else sets timeScale to 0 while the purchase screen is closed. I still need to check that other pause menus don't depend on a zero timeScale, because this check would undo them. A test should open the screen at a keyless door and confirm that enemy positions and player health hold over a wait. It should then deactivate the screen and confirm that enemies move again with no exceptions.